The bank disk-creation form under Acc.Pay.Report still builds its group box, its two labels and its disk-type combo box from the old FennotroControl classes. Other forms are moving those same controls to the AminControl family, so this form now looks and behaves differently from its neighbours. It should use the AminControl group box, label and combo box like the rest. Its buttons and its path text box stay as they are. Every existing behaviour must keep working: choosing a disk type, editing an item with the space key, and Ctrl+F4 on the combo box.

Right now frmPayCreateDisketBank sets up grpMasir as a GroupBoxFennotro. It sets up lblFileListKarkard and labelFennotro1 as LabelFennotro, both built with this.components. It sets up cmbSelectDisketType as a ComboBoxFennotro. The combo box's OnOnEditItemBySpaceKey and OnCtrlF4KeyDown handlers use the delegate types nested in ComboBoxFennotro, _OnEditItemBySpace and _OnCtrlF4KeyDown. The same swap is under way in other designer files, where LabelFennotro, ComboBoxFennotro and GroupBoxFennotro become LabelAmin, ComboBoxAmin and GroupBoxAmin. This form is one of the ones still left behind.

The change is confined to the designer file. I change the type of each of the four fields in the declarations region, and I change the constructor calls in InitializeComponent to match. The labels keep the constructor that takes this.components. The group box and combo box keep the constructor with no arguments. The two custom event hookups have to name the nested delegates on ComboBoxAmin. If they keep the ComboBoxFennotro ones, the code will not compile, because the event's delegate type changes along with the control. The SelectedIndexChanged hookup uses System.EventHandler, so it stays as it is.

I leave btnCancel, btnOk, btnFileListKarkard and txtFile on ButtonFennotro and TextBoxFennotro. The other forms in this sweep also keep buttons and text boxes on the Fennotro classes, so those stay for now. I also keep the field names, including labelFennotro1, even though the name now fits poorly. Renaming it would touch the .resx and any code-behind that refers to it, and that is outside this swap.

Some things need checking before I trust it. The property setters in InitializeComponent must exist on the Amin types. SelectIndexDefaultSelect on the combo box is one, and the label and group box properties further down are others. If the Amin classes differ from the Fennotro ones anywhere, the build will fail there. The handler methods in the code-behind, cmbSelectDisketType_OnOnEditItemBySpaceKey and cmbSelectDisketType_OnCtrlF4KeyDown, need signatures that match the ComboBoxAmin delegates. They also need a look for any place that casts the sender to ComboBoxFennotro or otherwise refers to the old type. The form's .resx may carry serialised data keyed to the old types, and that is worth checking too.

A test, or at least a manual check, should pin down several things. The form builds and opens. cmbSelectDisketType starts with no selection, since SelectIndexDefaultSelect is -1. Changing the selection still fires cmbSelectDisketType_SelectedIndexChanged. Pressing space on an item and pressing Ctrl+F4 still reach their handlers. The labels and the group box draw in place without layout changes, and choosing the output folder and creating the file work as before.